The networking layer's RPC enums have been cut down to a smaller set. Members such as RPCValidateMask.ValidatePossitionOnly, RPCRecievers.Everyone and RPCRecievers.DisallowPlaybackCaching no longer exist, so DestructibleStaticProp, and several other behaviours, no longer build. The destructible prop needs to register and send its break and hand-tool RPCs using only the values that remain. Breaking a prop should still notify every peer and destroy the prop after a delay when it is allowed to go.

DestructibleStaticProp registers ClientPropBreak and ClientHitHandTool with position-only validation. When a lamp breaks, it sends RPC_CLIENT_PROP_BREAK in one of two ways. If bDontDestroy is set, it sends with the buffered argument true to Everyone, combined with DisallowPlaybackCaching. Otherwise it sends to Everyone and calls networkObject.Destroy(2.0f). None of those enum members exist anymore. The other behaviours are being moved to the same reduced vocabulary: None, Server, Owner, All and AllBuffered. So I map position-only validation to None, and both Everyone sends to All. The bDontDestroy branch keeps passing true, and the Destroy(2.0f) call stays.

The caching flag is the part I'm unsure about. With DisallowPlaybackCaching gone, I don't know whether "true plus All" still keeps the call out of playback for late joiners. I need to check the SendRPC overload before trusting the comment above that branch. If it is wrong, late joiners could replay a break on a prop that should stay. The "position-only validation" comment also goes stale once the mask is None, so it needs rewording. A test should confirm two things. First, a break with bDontDestroy false reaches every peer and removes the object. Second, with bDontDestroy true the prop survives on all peers, including one that joins afterwards.